When rules are processed, a rule whose process location differs from the current one can still have its actions run. This happens when the rule before it matched, because the earlier match result carries over. The same happens when testing a rule's conditions throws an error. A rule should run its actions only when it matches in the current location. The overall result the method returns should still reflect the last rule that was actually tested.

Right now `isProcessRule` does two jobs inside the loop. It is the method's running result, and it is also the flag that decides whether the current rule's actions execute. When `rule.RuleProcessLocation` differs from `ProcessLocation`, the variable is never assigned. The later check `if( isProcessRule )` then sees whatever the previous rule left behind and runs this rule's actions. The same leak happens when `TestRule` throws: the catch logs the error, and the stale value decides the outcome. The old comments even describe this behaviour.

I separate the two jobs. A local `ruleMatch` starts false for each rule. It is set true for rules with no conditions, or to the result of `TestRule`, and only that value gates the actions and the trace output. `isProcessRule` gets `ruleMatch` after a successful test, so the returned value keeps the last tested match, as before. Resetting `isProcessRule` to false per rule would change the return value, which I avoid. Tests should check three cases, each with a matching rule before it: a wrong-location rule does not fire, a rule whose test throws does not fire, and the method's return value stays unchanged in both cases.